The interface settings form and the advanced options form each carry their own identical private helper for adding a tab page that a view fills. The two copies can drift apart. Adding a filled tab should be something the shared tab control does itself, so every form builds its tabs the same way.

Right now the interface form fills its ElnovexTabControlX through a private static AddTab(TabControl, string, Control). That helper creates a TabPage with the given text, sets the view's Dock to Fill, puts the view on the page, and appends the page to TabPages. The advanced options form has a copy of the same helper, word for word. Both forms already create an ElnovexTabControlX, so I can give that control a public AddTab(string text, Control view) with the same body and drop the two private copies.

I am choosing an instance method on the control over a shared static utility. The forms already hold the control, so calls like tabControl.AddTab("RS232", rs232View) read naturally. Behaviour needs to stay exactly as it is. Pages keep the same order, so the SelectedIndex switch on InterfaceSettings.Type still points at the same tabs, and each view is still docked to fill its page. A test should check that AddTab appends one page with the given text, that the page holds the view, and that the view's Dock is Fill.